The server-side global service still lacks several operations the client expects. Users cannot load or save their personal settings or change their password. Licences cannot be updated from pasted licence text, and no licence request can be produced for an activation number. Record lists, the navigator and copy operations cannot find out which elements an agenda has, which of them are data packs, or whether a user may see a given record. The server should answer all of these from the database and the registered modules, so the client's user, licence and agenda features work against it.

Today the global service covers the basics: licence checking, reading and setting the activation number, deactivation, and the system time. The client base class in BRILAVIO.BriroVio.Client.Global has no virtuals for user configuration, password change, licence update or request, or agenda element queries, so the client has nothing to call for them. The new RecordService, NavigatorService and ConfigManagerService will lean on this service. The navigator, for example, reads its layout from the user's configuration. I want those answers to come from one place.

For the licence update, the online and OnlyXml download types would need the external licence service, which the server cannot reach. I return RequestError for them instead of pretending. For any other type the content is the licence text. It is stored only if it parses and LicenseChecker accepts it; otherwise I return the result of that check. After storing it through proc_LicenceUlozit, I return whatever LicenceCheck now says, so the caller also gets the out-of-limit parameters. The request string and the request parameter text share one builder, CreateRequest. It takes the licence number if the current licence is OK and the current values of every registered module's statistics parameters, named "Module.Parameter", with nulls turned into empty strings.

The user configuration is read with proc_UzivatelConfigSelect, without history, into a dictionary. An empty result gives null rather than an empty config. Saving writes one row per key inside a transaction and rolls back on any failure, the same pattern ConfigManagerService uses. For a password change I send hashes of the current and new password. An empty new password is passed as an empty string, not a hash of nothing. The method reports success only when the procedure returns Zmeneno > 0. CanUserViewObject asks the agenda's own service for the edit record, because that service already applies its access rules. A missing service means false.

Agenda elements come from proc_AgendaPrvekSelect, and I derive everything from that single source. An alias containing "|" is a joined-table column, and its join is the part before the separator. An alias without a separator is a BASE column, unless the module register knows a server embedded data pack by that name; then it is a pack whose join is its own alias. The data-pack list and the column list are projections of that one result. For copying I return all packs for now rather than inventing a per-pack flag that nothing stores yet. The idUser argument of GetAgendaSloupecAll is currently unused. IsCurrentRecord relies on Stav == 1 from proc_ObnovaZaznamuKontrola, and GetRoot returns Guid.Empty when the tree has no root.

Alongside this, the client base class needs the new virtuals, and the file needs the BaseClientObjects using for AgendaPrvekItem and IAgendaRequestStatValue. The stored procedures I call still need a look to confirm that they exist with these parameter names and the result columns I read (Parameter, Value, Zmeneno, Stav, ID, ColumnAlias, Sort, IdPrvek, ParentField).

Tests should pin down the following:
- Alias classification for "Join|Col", for a plain column, and for a registered pack.
- A null config for a user with no rows.
- A rollback when one configuration item fails.
- RequestError for the online types, and Corrupted for empty or unparsable content.
- A false result for a wrong current password.
- GetAgendaDataPackSloupceForCopy returning the same list as GetAgendaDataPackSloupce.